The "(c) DRABERIX Solus Report" label in the report dialogs is too narrow at 136 px and probably clips its text in the 8pt font. It should show the full text on every report form, stay on its row, and not overlap the nearby buttons.

Today LabelControl5 is set to 136×16 at (8, 312), in both ClientRectangle and Size, with the copyright text in Microsoft Sans Serif 8F. At that width the string probably does not fit, so the end gets cut off. The same label with the same text and the same 136 width appears on many other report forms, so the fix has to go to all of them, not just this one.

I am keeping the fixed layout rather than switching to auto-sizing or a smaller font. Every form sets the size explicitly, and the brand text should look the same everywhere. I am widening the label to 152 in both ClientRectangle and Size, because the two have to agree, and leaving X, Y and the height of 16 alone. On this form the comment says the OK button starts at x=176, so a right edge at 160 still leaves a gap. On the other forms the label sits at different X positions, so the space to its right still needs a check on each one. A test should render each dialog and confirm that the full text shows and overlaps no other control.